Ambient transactions do not reach this adapter. Code that opens the project's own transaction, which the other adapters and readers now honour, still has xAddressTypesDataAdapter looking up a different thread slot. Its work then runs outside that transaction, so it is neither committed nor rolled back with the rest. It should join the same ambient transaction.

Today xAddressTypesDataAdapter builds its DataStore in InitializeMembers, and falls back to an ambient transaction in Initialize, using the slot name Deklarit.DeklaritTransaction.TransactionSlotName. In this file Deklarit probably resolves through an alias that maps it to Deklarit.Data, so the slot is the library's own. A transaction opened with the project's DeklaritTransaction class is stored under "ZenlaRix.DeklaritTransaction" instead. When this adapter reads its slot it probably finds nothing, leaves Transaction as Nothing, and runs outside the caller's scope.

The fix is to point both places at ZenlaRix.DeklaritTransaction.TransactionSlotName, fully qualified, as the sibling adapters do. That avoids depending on how a local Deklarit alias resolves. I could instead change the Imports alias as some files do, but qualifying the name is the narrower edit and leaves the Deklarit.Data types alone. A test should open a ZenlaRix.DeklaritTransaction, run a fill or update through this adapter, and dispose without Commit. It should check that the adapter picked up that transaction and that nothing persisted.